Tapping the review prompt does nothing at the moment, because RequestReview is empty. Players who want to rate the game get no response. On iOS it should show the in-app review dialog when it can, and otherwise open the right store page so the player can leave a rating.

Right now Init only calls base.Init, and RequestReview has no body, so every call to it is a silent no-op. The manager probably already holds _iosID and _androidID for the store pages. I will set a _canReviewInApp flag once in Init, true only when the platform is IPhonePlayer, because the native review prompt exists only on iOS. RequestReview will try UnityEngine.iOS.Device.RequestStoreReview only when that flag is set, and return if it reports success. If it does not, I fall back to opening a URL: the App Store write-review page on iOS, and the Play Store details page on every other platform.

I pick this over always opening the store because Apple prefers the native dialog, while the fallback still covers the case where it cannot be shown. The short-circuit on the flag matters, since it keeps the iOS call from running elsewhere. One thing to check is that a reference to the UnityEngine.iOS namespace still compiles on Android builds. Tests should pin down that the flag is false on non-iOS platforms, and that each fallback URL contains its ID.